Several network statuses and request-intercept actions have names that misdescribe what they do. "Cancel" is the intercept action that actually lets the page load go ahead, and "CancelWithCallback" marks a URL the app has already dealt with. "Redirectiong" is misspelled and really signals an outage page with a URL. "OfflineBadResponse" is reported while the network is up. The names should match the behaviour so that people writing interceptors or handling status messages don't get it backwards.

In the web view control, the page-error paths run a network check and publish a NetworkStatusMessage. Offline is published as-is. The status I want to call Outage is published together with result.Url. In the second path, a check that comes back Online publishes OfflineBadResponse, which makes sense only as "the network is fine but the page failed." So I rename Online to Available, OfflineBadResponse to Error, and Redirectiong to Outage. In ShouldOverrideUrlLoading, the action named Cancel currently falls through to base.ShouldOverrideUrlLoading, which lets the WebView load normally. CancelWithCallback returns true to stop the load. That is the opposite of what "Cancel" suggests, so they become Continue and Handled. Any other result still goes on to the WebHybrid branch, unchanged.

I could instead make Cancel actually cancel. But existing IRequestInterceptor implementations probably rely on today's behaviour, so I rename and keep the logic exactly as it is. The enum definitions, the interceptor implementations and whatever consumes NetworkStatusMessage all have to change in step. The compiler will catch every stale reference. I still need to check whether these enum values are serialized or compared by number anywhere, since their order should stay the same. A test should pin down three things: Continue defers to the base class, Handled returns true, and during an error an Available check publishes Error while Outage publishes its Url.